SharedInfoLibrary no longer lines up with the rest of the project. Its editor context-menu tools (price auto-calculation, health and repair-cost calculation, dependency and popularity dumps, the useless-entity check, the airplane-name export) still refer to the old verbose-logging constant, the old name of the airport entity function enum and a utilities namespace that the file no longer needs. The project's logging and type names have moved on. This file must compile against them again, and the tools must keep working as before: same calculations, and their diagnostic output still shown only at the detailed debug logging level.

SharedInfoLibrary is a MonoBehaviour made mostly of ContextMenu tools that designers run in the editor. AutoCalculateAirportEntityPrices walks AirportEntitySharedInfo. It adds an era-indexed main or simple building value, adds a functional bonus when the entity has a function, adds an anti-weather value where it applies, and logs the old and new price of each entity plus a match percentage. The health, repair-cost, popularity, dependency, useless-entity and airplane-name tools do their own work and then print it through Debug.Log. Every log call is guarded by comparing DebugMaster.LOGS_LEVEL against DebugMaster.LOGS_LEVEL_VERBOSE.

The need is a naming migration. DebugMaster's levels are now expressed as DebugMaster.LogsLevel, and the verbose threshold these tools meant is probably DebugInfos. GameStatsSettings is being moved to exactly that comparison in the same pass, so I keep SharedInfoLibrary consistent with it. The function check in the price calculation compares entity.EntityFunction against FunctionClassification.none. The enum behind that field is now AirportEntityFunction, so the comparison has to be against AirportEntityFunction.none. The using Game.Utilities directive at the top supplies nothing the file still uses, so it goes.

I could replace the guards with raw numbers, the way the new Airport and AirplanesStateHelper code writes LOGS_LEVEL >= 3 and >= 2. I prefer the named level here. These tools are read and edited by hand, and a name says what the threshold means. It also matches the sibling GameStatsSettings change, so a later search for DebugInfos finds every verbose guard. Since both forms exist side by side in the project, I should confirm that LogsLevel.DebugInfos compares against LOGS_LEVEL the same way the numeric literals do. Whether LogsLevel is an enum or a holder of integer constants still needs a look. If it is an enum, LOGS_LEVEL must be of that type for the named comparisons here to compile at all, and that deserves a check.

Behaviour must not move. Every calculation stays as it is: the era arrays, the Mathf.Max floors in health and repair costs, and the price accumulation. Only the guard expressions and the enum name change, so the tools print at the same level they did, provided DebugInfos sits where LOGS_LEVEL_VERBOSE sat. That equivalence is the one assumption I am relying on and should verify in DebugMaster. For the enum, the only thing that matters is that none is still the "no function" member. If the renamed enum reorders members, serialized values on the shared-info assets could shift, which is worth a glance at the enum's declaration. The match-percentage log still divides by oldtotalprice, unchanged from now.

Beyond this file, other scripts probably still reference LOGS_LEVEL_VERBOSE, FunctionClassification or Game.Utilities. A project-wide search for all three should turn them up so the build goes green in one pass rather than file by file. GameStatsSettings is already being handled the same way.

For testing, the most useful check is that the project compiles and each context menu still runs on a SharedInfoLibrary in a scene. With the logging level at the debug-info threshold, the tools should print their per-item lines; below it they should stay silent. A small edit-mode test could pin down the price calculation. An entity with a function other than none should get the functional bonus, an entity with none should not, and the resulting prices should equal what the tool produced before the rename for the same data.